The message dialog form in PdfEditor.Forms wires every generated button to a public click handler named `b_Click`. The name is opaque and says nothing about its job, which is to turn the clicked button's text into the dialog's result. Give the handler a descriptive name that matches its role, and keep the documentation comments that refer to it accurate, so the form is easier to read and maintain.

Right now `MsgForm` builds its buttons in two overloads, one with an owner and one without. Both place each button right to left with the same `Location` arithmetic and attach `b_Click` to its Click event. `b_Click` casts the sender to `GButton` and compares the button's text with `okString` and the other caption strings to pick the DialogResult. The doc comment on `okString` and the comment in the static show method both name `b_Click` as the thing that does that matching. The name reads like designer boilerplate, so a reader can't tell that this handler decides the result. I'll rename it to `MessageButton_Click`. It describes the role and still follows the usual Control_Event pattern.

This is a pure rename. The body, the matching logic and the layout stay as they are. Both subscription sites and both comments have to use the new name, or the comments will point at nothing. The method is `public`, so something outside the form could reference `b_Click`. I still need to search the project for other callers or subscriptions, including any in a designer file, before I call the rename complete. There's no behaviour to pin down beyond the existing one. A test that clicks an OK-captioned and a custom-captioned button and checks the resulting DialogResult would confirm nothing changed.